Settings can be loaded from and saved to any path a caller passes, but the engine and the window only ever use the one settings file. That override lets tests write settings the running engine never reads. Settings should always live in the one data-folder file, so tests exercise what the service really does. The wording should also read "license" throughout.

Today `Settings.Load` and `Save` take an optional path that falls back to `Paths.SettingsFile`. `Save` creates the directory that holds that path before writing. The optional path only matters to callers that want a file other than the real one. That is what lets tests work beside the engine rather than through it. I am moving the tests to run `WatchEngine` as the service does, saving settings first and then polling the status file. So the engine must find the settings exactly where it always looks.

I am dropping the parameter rather than keeping it unused, so there is one location and nothing to get out of step. `Save` now creates `Paths.DataDir` and writes `Paths.SettingsFile`. This probably relies on the settings file sitting inside the data folder, which I still need to check in `Paths`. Any caller that passes a path has to be found and changed. Tests need a fresh data folder each, which `SourceKit.NewDataFolder` should provide. A test should pin down that settings saved this way are the ones the running engine picks up.